The institutional questionnaire form no longer compiles where it saves its checkbox-list answers (the MC06, ICP07, ICP17, ABP03, ABP04 and DC06 items). The fields these answers go into on the institutional record are probably short integers, and the form assigns them values that C# treats as int. The form needs to build again without changing what gets stored. A ticked box must still save 1 and an unticked box must still save -1, so that an unticked box reads like an unanswered question and never like 0.

The save routine fills `_Institutional` from the form controls in two ways. Radio groups such as MC07, ICP08, ICP14 and DC07 use if/else chains that assign plain literals: 1, 0, or -1 when nothing is selected. Checkbox lists such as MC0601–MC0612, ICP0701–ICP0712, ICP1701–ICP1704, ABP0301–ABP0308, ABP0401–ABP0411 and DC0601–DC0603 use a single conditional expression, `X.Checked ? 1 : -1`. The comments above the MC06 and DC06 blocks state the rule: ticked is 1, unticked is -1, never 0.

The compile failure comes from how C# types that conditional. Both branches are int literals, so the whole expression is int. Because `Checked` is not a constant, the result is not a constant expression, and C# does not implicitly narrow a non-constant int to short. The radio-group lines compile because `= 1` and `= -1` are constant literals that fit in a short, and constants are allowed to narrow implicitly. So the problem probably appears only on the checkbox lines, and it suggests the record's fields are short, perhaps to match a small-integer storage column. I still need to check the record's property types to confirm this.

I have a few options. I could widen the properties to int, but that touches the data model and whatever persistence sits behind it, all to fix a typing issue in the form. I could rewrite each checkbox line as an if/else with literals, like the radio groups, but that turns about fifty one-liners into blocks with no gain. I could add a small helper that returns a short, but that adds a new member for a one-token fix. Wrapping each conditional in `(short)(...)` is the smallest change. It keeps every line in the same shape, and the cast is explicit about where narrowing happens.

The cast cannot change any value. The only possible inputs are 1 and -1, both within the range of a short, so there is no overflow or truncation. Ticked still stores 1 and unticked still stores -1, so the "never 0" rule in the comments still holds. The radio-group lines stay as they are, since their constant assignments already compile.

Other code probably needs checking too. The code that loads a record back into the form probably compares these fields with 1 or -1; comparing a short with an int literal compiles fine, but I should confirm that loading and saving agree. The "None of the above" and MC03 handlers elsewhere untick boxes programmatically, so after those handlers run, the affected items must save as -1. Any other code that assigns these fields from an int expression will need the same treatment, so a full build should find those places.

A test should check both directions for a few items in each group, for example MC0601, ICP0712, ICP1704, ABP0411 and DC0603. It should confirm that a ticked box stores 1 and an unticked box stores -1, and that neither ever stores 0. A round-trip test that saves and reloads the form would catch any mismatch between how values are written and how they are read back. A further case should tick "None of the above" in a group and confirm that the other items in that group save as -1.